The level test harness cannot yet drive the player's appearance through a real play path. A test can build a level layout and load it directly, but it cannot start the game from the world map into the giant's first level with a chosen save state. It also cannot place a mountain sprite's dialogue tile in a layout. Customization tests need both: a level reached the normal way with a saved outfit and hair, and a tile where the player meets the mountain sprite and buys a cosmetic.

LevelTest builds tiles from layout strings. '.', 'S', 'G', 'C', 'E', 'W' and 'X' each set up their tile object, and space means no tile. The loading helper registers a level and loads it additively, so the flow that sets the player's look on the way in never runs. Outfit, hair and face are applied on that flow. That means a test that loads the level directly and then checks the player's sprites proves little.

I plan to add a 'D' layout character. It creates a DialogueTileObject child named "MountainSprite" with percentChanceToSpawn set to 100 so it always appears, plus fixed textToDisplay. Without the fixed 100, the purchase test would be flaky. I also plan a PlayFromWorldMap helper. It calls StartGame, sets the "Curiosity_first_visit" dialogue flag so the first-visit dialogue doesn't block input, and then runs an optional caller callback on the DataManager for save state such as outfit or hair names. It registers the layout as "CuriosityLevel1", swipes twice, taps the interceptor, and waits up to 15 seconds until Level.Player exists and hasControl. The swipe count and level name are my reading of how the world map reaches that level. I still need to confirm them against the map setup. I chose to build on StartGame rather than write a second boot path, so the tests exercise the same path players take.

Tests should pin down several things. The saved outfit and hair, together with the giant's face, are applied on entry. Console commands change the look, and an unknown name leaves it unchanged. Confirming the mountain sprite's offer saves the bought outfit and spends currency. The header comment for the layout legend needs the new 'D' entry.